During a system scan, the master's APDD files are fetched in parallel when its topology JSON and SVG files are what is needed. With only one parallel access allowed, the scan hangs at its first module read. The scan should read the topology files and finish at any access setting.

Right now the update method keeps topology_json_data and topology_svg_data as nullable locals, so a separate reader task cannot fill them. It takes one semaphore slot before the module loop and never gives it back. The comment already admits that a parallel_accesses of 1 leaves no slot and the first WaitOne in the loop never returns. My plan is to make the two buffers fields of the view model. The update method then resets them to null at the start of each scan instead of declaring them, so stale data does not carry over. I start ReadApTopologyFilesAsync with Task.Run, keeping it off any UI context. I pass it the semaphore so it releases the slot when it ends, which lets the loop go on even with one access.

The trace reader ReadTraceDiagnosis uses tmpDiagArray, xPosHistory and a semaphore as state shared across calls, so I add those as fields too. In that method it now reads with _apindexmaster and ShowHistoryTrace, and declares its own msg. The log texts around the 10-second t_files wait change to say "topology file task". For the 502 emergency stop master no task starts, so whether the slot taken before the loop is ever freed still needs a look. A test should pin down that a scan with one parallel access finishes and that both topology buffers get filled.